Calling GenerateMonstres on the tutorial monster generator is supposed to replace the current set of monsters, but a spawn from an earlier call that is still waiting can still add a monster afterwards. Also, its static Instance accessor finds and returns a MonsterGenerator, not the tutorial generator.

GenerateMonstres destroys every entry in monsterList and starts over with an empty list. That contract breaks if a spawn started by an earlier call is still pending as a coroutine, because it can run later and put a stale monster into the fresh set. Calling StopAllCoroutines first, before the list is cleared, cancels any pending spawn. That is simpler than tracking individual coroutine handles. It is probably fine here, but I still need to check that this component runs no other coroutines that should survive a regenerate. I will update the doc comment to say that pending spawns are stopped.

Separately, _inst and Instance are typed as MonsterGenerator and look one up with GS.FindObj<MonsterGenerator>. So TutorialMonsterGenerator.Instance hands back the wrong class, or null in a scene without one. I will retype both to TutorialMonsterGenerator. Callers of Instance need a look in case any relied on getting the main generator. A test should call GenerateMonstres twice in quick succession and check that only the second set exists. It should also check that Instance returns the tutorial component.